The product info screen is filed under the wrong analytics bucket. Its page tracking and its screen view for catalogue products both report as "search", so product-info traffic is mixed into search figures and can't be seen separately. The promotion branch reports under the old promotion module name. I want the product info screen, in both its catalogue and promotion paths, to report under its own product-info module and the current promotions module. The shared cache service and message helper APIs have been reworked, so the screen must also move to them. Its behaviour must stay the same: promotion data is always fetched fresh, and the Omnibus information message is unchanged.

At the moment `InfoProduitViewModel` hands `StatisticsInfo.Modules.SEARCH` to its base constructor. When the page appears it branches on `ServiceOriginId`. For "Info produit" it sends a screen view under `SEARCH` and then runs `ScanService.AnalyzeAsync` on the EAN. For anything else it sends a screen view under `PROMOTION` and loads an `InfoProduitProspectus` through `CRCCacheService.GetOrFetchAsync`, using `customPayload` and `allowCacheData: false`. A null result there sets `NoConnectionNoData`. `ShowInfoOmnibus` calls `MessageHelper.DisplayInformation(body: ...)`.

The tracking modules are being reorganised across the app. The video player view model moves to the product-info module. Other screens move to `None`, `FirebasePopin` or `Start`. Tag origins such as `SCAN` become `Scan`. For this screen the right move is the product-info module for both the base tracking and the catalogue screen view, and `Promotions` for the promotion branch.

I could keep `SEARCH` and only rename `PROMOTION`, but that is exactly the mis-attribution I want gone. I also won't send the promotion branch under the product-info module, because promotion views have their own bucket and should stay there.

The cache call needs the reworked parameter names: `payload`, and a force-update flag in place of `allowCacheData: false`. I still need to confirm in the cache service that forcing the update really bypasses cached data, just as disabling cache data did. The promotion screen must keep fetching fresh data on every appearance, and a null result must still mean no connection and skip the derived flags. I'll reword the comment above the call to match.

For the Omnibus message, the named `body:` argument probably no longer binds. I'll pass an empty title followed by the body, which should produce the same message with no title. That assumption still needs a look at `DisplayInformation`.

Tests should pin down a few things. The base tracking module and the catalogue-branch screen view report product info. The promotion-branch screen view reports `Promotions`. The prospectus fetch ignores cached data. A null prospectus sets `NoConnectionNoData`. The Omnibus message still shows the `InfoProduit.InfoOmnibus` text.